The conversation manager has several small helpers and one registration path that store a value in a temporary variable only to return or use it on the very next line. This adds noise and makes the file harder to scan. I want these simplified to return or use the expression directly. Behaviour, including the existing exception when a team name from dialogue is unknown, must stay exactly the same.

The lookup helpers GetTeamId, GetTeam, GetDisposition and GetTeamDisposition each compute a value, put it in a local called result or disposition, and then return it. The mission registration path does something similar: after making sure a list exists for the actorId, it fetches that list into missionList just to call Add once. None of these locals is read again, logged, or checked for null, so they carry no meaning. I'll return the expressions directly and call Add on the dictionary entry itself. This is the smallest edit that removes the clutter. A larger rework, such as having GetTeam call GetTeamId instead of repeating the Enum.Parse, is tempting, but I'm leaving it for a separate change to keep this one easy to review.

There should be no change in behaviour. Enum.Parse still runs with the same arguments, so it is still case-sensitive and still throws on an unknown name, as the existing comment says. The dictionary entry is guaranteed to exist because of the ContainsKey check just before it. The Sort that follows still works on the same list instance, so the highest-priority-first ordering holds. Existing tests for disposition lookups, team parsing, and mission ordering should pass unchanged. If none exist, it would be worth adding a test that an unknown team string still throws and that mission conversations stay sorted by priority.